The Skia path wrapper still lacks several GDI+ path operations that callers expect. It has no way to close every open figure at once, flatten curves into line segments, get the last point, test a point against the stroked outline of a pen, reverse the point order, warp the path onto a parallelogram or quadrilateral, or reduce it to its outline under winding fill. The subpath marker calls also need to be accepted. Code that uses these calls on the Skia backend should behave as it does under GDI+, within what Skia can express.

Right now the class has the widening code and the basic building methods, but nothing for the remaining path operations that the GDI+ surface exposes. Each one maps onto Skia in a different way, so I take them one at a time and keep them all on the one SKPath field, which I replace whenever I build a new path.

Markers have no Skia counterpart, so ClearMarkers and SetMarkers are empty, and I say so in their comments. CloseAllFigures cannot be done by calling Close once, because that only closes the last contour. I walk the path with a raw iterator and copy every verb into a new path, conic weights included. Before each Move, and at the end, I close the figure if it is still open. I keep the fill type. A raw iterator is needed here because the normal iterator might add or change close verbs, and I want the structure exactly as stored.

Flatten and Warp both need curves turned into lines, so I put that in one private FlattenPath. It uses the non-raw iterator, which reports the start point of each segment. For a quad, conic or cubic I build a one-segment path, measure its length with SKPathMeasure, and sample n points with n = max(1, ceil(sqrt(length / flatness))). This is not GDI+'s exact subdivision, but it goes with both length and tolerance, and that is good enough. A flatness of zero or less falls back to 0.25, and Flatten uses that same default when it gets null arguments. Both methods apply the optional matrix to the path in place before flattening, just as GDI+ transforms first.

Warp maps the source rectangle to normalized (u, v). In bilinear mode it blends the four corners directly. Otherwise it builds a projective matrix from the unit square onto the quadrilateral. GDI+ orders the destination points upper-left, upper-right, lower-left and then lower-right, so I reorder them into the usual cyclic order inside PerspectiveFromUnitSquare. When only three points are given, the fourth completes the parallelogram, and then sx and sy vanish and the affine branch applies. If the destination has fewer than three points, or the source rectangle has zero width or height, I return the flattened path unwarped instead of dividing by zero. A degenerate quadrilateral can still make den zero, and I should probably look at guarding that too.

IsOutlineVisible turns the pen into a stroke-only paint and gets the stroked fill path with GetFillPath. It forces winding fill and checks containment. The graphics argument is not used, so any page transform it might carry is ignored; that is worth a check against callers. Reverse uses AddPathReverse into a fresh path with the same fill type. WindingModeOutline copies the path with winding fill and runs Simplify, and it keeps the old path if Simplify returns null. GetLastPoint returns Skia's LastPoint.

For tests, I want to pin down these behaviours. CloseAllFigures on two open figures gives two closed contours. Flatten of an ellipse gives only Move, Line and Close verbs, and the points stay near the ellipse. A warp of a rectangle onto its own corners leaves the points in place in both warp modes, and a warp with three points gives a parallelogram. Reverse swaps the first and last points. IsOutlineVisible is true just inside the half-width of a wide pen and false well outside it. WindingModeOutline of two overlapping rectangles gives one combined outline.